Two START_JOB requests for the same job that arrive close together can both be accepted by the Firebird backup server. When that happens the job runs twice, with two threads or processes working on the same backup. The running check and the record of the running job are not atomic, so the second start slips past the check. Only one start should win. The other should be refused with the usual warning notice, and the job should run once and finish with a proper backup.

In the Thread startup method, StartJob checks dictRunningJobThreads under its lock, then releases the lock. The new thread only adds itself to the dictionary later, under a separate lock, once it starts running. Two starts that land in that gap both see no entry and both launch a thread. The process path has the same check-then-insert shape. The fix I want is to reserve the slot inside the same lock as the check by writing a null entry, and let the thread or process replace it when it registers. I prefer this to widening the lock to cover thread creation, because that would hold the lock across startup work. I also prefer it to keeping a separate "starting" set, since the dictionary already represents "running".

A null entry has consequences. The stop-all loops iterate dictRunningJobThreads and dictRunningJobProcesses, so they need to skip nulls rather than Interrupt or Kill a null. Once the entry can outlive the process for a moment, Kill can also throw InvalidOperationException on a process that has just exited, so I'll catch that. Any other readers of these dictionaries probably need a look for null handling too. Separately, the job-started notify error path throws without releasing its mutex, so I'll release and close it there.

The test needs both starts to reach the check together. I'll hold each "about to start" notice in the notifier until both have arrived. In-process, I'll also hold the dictRunningJobThreads lock briefly so both requests queue on it. Then I'll assert exactly one NOTIFY_WARNING for the job. The job should still stop and leave a backup. I'll reuse the same helper in the existing server-program test.